The test helper that fills the new-contact window only works when the window is opened from the main form's new-contact button. Other tests reach the same window by other routes, such as a guided procedure, and cannot reuse the form-filling steps. They would have to duplicate them.

Today CreaContatto does two things at once. It clicks CmdConNuovo_Click on the main form, takes the open Frm_creacontatto through Aperta, and then sets Contact_id, Contact_name, Contact_org and the rest in the same body. A test that opens the window some other way has no means of running only the filling part. I could add a flag to CreaContatto that skips the click, but a flag tied to the route is awkward. It is cleaner to split the filling into its own shared sub, Compila, that takes an already-open Frm_creacontatto together with id, entita and an optional schoolcode.

CreaContatto stays a thin wrapper that clicks the button and passes the found window to Compila. Existing callers and their optional arguments keep working. In the new sub, entita becomes required, because a caller reaching the window another way should say which entity it wants. Whatever CreaContatto already checks should still pass unchanged. A new test should open the window by another route, fill it with Compila, and check that the contact gets saved.